Two stuck states spoil play. If MENU is pressed a second time while the pause menu is still fading in, the menu closes but time is left slowed instead of returning to normal speed. If the game is reset while a beggar is talking to the tramp, the new street ignores clicks and the tramp won't walk. Both should leave the game fully playable.

When the menu button is pressed while the menu is open, TimeManager closes it by starting shopFade on the pause menu. The shopFadeIn coroutine may still be running at that moment, and it keeps lowering Time.timeScale after the fade-out has finished. The fix is to stop "shopFadeIn" before starting the fade-out. The reset problem comes from the static flags Person.talkInitiated and Person.someoneIsTalking. A talk cut off by a reset, or by the end of the demo, leaves them set, and the next street probably treats every click as if a conversation were still under way. Tracking down each teardown path seems fragile. Clearing both flags in Tramp's setup, where theTramp is assigned, covers every way into a new street.

The tests need to cover both cases. For the menu, the test presses MENU, waits half a second, presses it again, and then checks that timeScale is back to 1 and the menu is not showing. For the reset, the test finds a non-dog Person, stands beside it and clicks to start the talk, then resets. After opening the saved game it clicks a few units to the right and asserts that the tramp actually moved.